When clearing old preaggregated rows fails with a database fault, the error is only logged and the insert still runs. New rows then sit beside old ones that were never deleted, which duplicates data. A failed clear should stop the refresh.

Right now the delete of old preaggregated rows for the pool is wrapped in a try block. The catch for FaultException<ExceptionWrapFault<IxbeDorDBException>> logs "Couldn't Clear Old items from (dbName)" and then carries on. Execution reaches the column-name collection from dataProcessingQueryBuilder and the insert that follows, so rows overlapping the date range get inserted twice. The comment above the try even admits this. The simplest honest fix is to rethrow after logging, using a bare throw so the original stack trace survives. I don't want to move the insert into the try block or add a skip flag. A failed clear should fail the task visibly, not look like a partial success. The comment gets rewritten to match.

The same pattern exists in the sibling code that uses mpatTableName, and that gets the identical rethrow so both paths behave the same. Other fault types were already uncaught by this handler, so only this fault changes behavior. I should probably check what the callers do with the exception now that it propagates, such as task failure and retry handling. A test should make the delete raise this fault and assert three things: the error is logged, the exception reaches the caller, and no insert is attempted.